When two logs are shown side by side and the alignment shift changes, the comparison windows keep their old positions. The two sides then drift out of line, so the pinned cursor on the second log no longer reads the sample at its own aligned time. After every alignment, an open comparison should line up again with the new shifts.

ApplyAlignment recombines both logs using the shifts from the boxes. Its finally block then calls RefreshAlignment and UpdateReferenceButtons. Nothing touches the comparison windows, though. Once comparisonStarts holds values, the comparison setup keeps them, and it only seeds a start from SourceStart plus the shift while that start is still NaN. A zoomed or previously set side therefore stays where it was after the shift moves. I want an open comparison to take the windows that ResetZoom computes for the current shifts. So, when comparisonReady and secondLog is set, the finally block should call ResetZoom. This goes after loading and applyingAlignment are cleared, and only when the form is not disposed.

The comparison setup needs a matching fix. When either start begins unset, it should call ResetZoom at the end, so that a comparison opened after a shift also starts lined up. I would rather call ResetZoom than recompute starts inline, because it is the one place that already knows how to place both windows for a given pair of shifts. The test should open the comparison after an auto-align and pin the cursor. It should check that the cursor matches selectedRow on the second log's TPS channel. Then it should zoom the second side, change SecondShiftSeconds, and check that the cursor still matches.